If I clear a channel's logging functions and save the configuration, the old LoggingFunctions entries stay in the XML file. On reload they come back. Clearing them should persist, so that a saved and reloaded channel has no logging functions.

Right now the channel serialisation only enters the LoggingFunctions handling when `LoggingFunctions.Count > 0`. The comment says outright that an empty list leaves any existing LoggingFunctions XML untouched. So an emptied list never reaches the code that reconciles the existing element with the list, and the stale entries survive `GetXMLData`.

I'll widen the condition so the block also runs when the channel element already has a `XML_LOGGING_FUNCTIONS_SECTION` child. That reuses the existing logic for finding the section and removing LoggingFunction elements rather than duplicating a separate delete path. When the list is empty and no section exists, nothing is created, so files without logging functions keep their shape. An existing container is not re-appended, because `blnAppendLoggingFunctions` governs only a newly created one. It's probably worth checking whether an empty container element is left behind and that reload tolerates it. I'll also update the comment.

The test should clear one channel's functions, write the file, reload it into a fresh `LoggerConfig`, and assert that the list is empty.